This narration code carries leftover clutter that makes it harder to read and that produces compiler warnings. In the story setup routine, some locals are assigned and then never read. The intro routine uses a one-letter name for the callback it passes on. The choice-building loop uses unclear names for the parsed object request and the query results. The object-query helper stores a return value it never uses. I want the unused values gone and these locals given descriptive names. Behaviour must stay exactly the same, because this is cleanup only.

In the setup routine, the method sets the leader from `team[0]` and also records `team[0].id` in `leaderid`. It then sets `recruitid` to -1 and overwrites it with the first recruit candidate's id when `recruitCandidates` is not empty. Neither value is read again before the BLUR comment. The calls that matter are `game.SetLeader(team[0])` and `game.SetRecruit(...)`, and they stay. Dropping the two locals and the assignment inside the `if` does not change control flow. The `if` body then holds only the `SetRecruit` call. `team[0]` is still read by `SetLeader`, so an empty team still throws, as the comment says.

In `StartIntro`, the `Action a` that holds `game.NextPlayerIntro` is only handed to `StartNarration`. I am renaming it to `nextPlayerIntro` so the call reads on its own. I considered passing `game.NextPlayerIntro` inline. I am keeping the local because the method group conversion then happens once, in a visible place, and the diff stays a pure rename.

The choice loop is the part most worth fixing. `ParseItemChoice` yields `request2`, and `ObjectChoiceRequest` yields `result` and `inap`. These names say nothing about what they hold. I am renaming them to `objectRequest`, `objectOptions` and `inappropriateOptions`, which match how `ObjectChoiceRequest` describes them: matching results and items that are listed but inappropriate. The trap here is that the same out variable is reused further down in the loop. The companion branch passes `out request2` to `ParseCompanionChoice`. C# scopes an `out string` declared in an `if` condition to the enclosing block, so that later reuse has to be renamed too, or it will not compile. I also need to check the rest of the loop body for any other use of the old names before I rename them.

In `ObjectChoiceRequest`, `int success` holds the return value of `Queries.NewQuery_Advanced`, and nothing reads it. The method decides whether to offer the choice only from `results.Count > 0`. I am calling the query as a plain statement. I do not want to switch to `success` as the condition. That would change when object choices appear, and this work must not change behaviour. Whether that return value ought to matter is a separate question, to look into against `Queries` another time.

No behaviour changes, so tests only need to confirm that nothing moves. The test should cover both branches of the recruit check. With a non-empty recruit list, the recruit is set from the first candidate. With an empty list, no recruit is set. Intro chapters should still advance through `NextPlayerIntro`, with a transition on every chapter except the first. An object choice should appear only when the query returns at least one result. When there are only inappropriate items, the choice should stay hidden. A companion choice should still parse after an object choice in the same loop iteration.